Nothing checks that the post-level feedback dialog works. It appears when the player returns to the garden after winning a level, and should let them tap a star rating, then close and remember when feedback was given. We want this whole flow covered so a regression in the rating prompt is caught rather than shipped.

The test class already drives the game through a simulated `User` (tap, wait, look, exceptions), but no test touches the feedback prompt. I'll add a fact that sets up a state where the prompt should fire: `Progress.Match3Level` and `SavesData.UF.levelSeed` both at 20. That is probably what the reminder logic keys on, but I still need to confirm it. Then I'll call `GameController.Instance.CheckForLevelCompletedReminders()` directly, since that is what the return to the garden after a won level calls. Calling it directly is simpler than playing out a level. After a short wait, "[Star4]" should be visible.

The dialog closes after a rating, so I'll grab the `Stars` transforms through `IDialogManager.GetDialogByName<BaseDialog>("LevelFeedbackDialog")` before tapping. Once it is gone, `Look()` won't show them. After tapping Star4 and waiting for the animation, the test pins down several things. Star4 has a positive scale and Star5 has zero scale, so the rating fills up to the tapped star and no further. The dialog is dismissed, so Star1 is no longer visible. `lastLevelFeedbackTime` is recorded so the prompt isn't repeated. No exceptions are raised. `Transform` needs a `UnityEngine` import.